The binary transfer callbacks use parameter names that mislead anyone reading or implementing against them. BinaryTransferData takes "offset" and "length", but the values are really a running count of bytes transferred and the total byte count. The other callbacks use a bare "name" and "error" where they mean a transfer identifier and an error description. The parameters should be named for what they carry, so handler authors read progress correctly and don't misinterpret the values.

Right now the four wrappers, BinaryTransferStart, BinaryTransferData, BinaryTransferEnd and BinaryTransferError, each check their delegate for null and forward the arguments untouched. The behaviour is fine. The trouble is the vocabulary. In BinaryTransferData the pair (offset, length) suggests a chunk's position and size, yet the callers probably report cumulative progress against a total. Someone writing a handler from these names could treat the third argument as a chunk length and compute progress wrongly. I'm renaming to transferId, bytesTotal, bytesTransferred and description, and matching the start notification's size to bytesTotal, so the three notifications read consistently. I'm also rewording the doc comment about unchecked byte counts to match, because "size, offset and length" would no longer name anything real.

This is a rename only. Argument order, types and the ref semantics on BinaryTransferEnd's data array all stay as they are, so positional callers and the delegate invocations keep working. I'm not changing the delegate types' own parameter names here, though they probably deserve the same treatment later. I still need to check whether any caller passes these arguments by name, since that would break. I'd also check whether the interface these methods implement declares its own names, because a mismatch there could generate warnings or confuse readers. A test only needs to confirm that each wrapper forwards its values to the delegate in the same positions and does nothing when the delegate is null.